When an inpatient app asks for its selected language in an inpatient area where the user has no language set, the request fails with an unhandled exception. Instead, both v2 and v3 should return the same handled 422 error that setLanguage gives.

Today the GetSelectedLanguage handler uses QueryFirstAsync. It throws when the user has no link row for the inpatient area, so the request fails with an exception instead of giving an error response. The v2 doc comment even promises a null model in a 200, and that never happens. I want to switch to QueryFirstOrDefaultAsync. When nothing comes back, I return ServiceResponse.Error with "Inpatient area and user does not match" and reuse SetLanguageCommandErrorCode.inpatient_area_not_match_user. Returning null in a 200 is the other choice, but reusing setLanguage's error keeps the mismatch case consistent. The mapping through ToErrorDetails<SetLanguageErrorCode> already exists. If several rows match, the first one is still used.

Both the v2 and v3 controllers need a HasError branch that returns SetLanguageErrorResponse as a 422. Each also needs the ProducesResponseType attribute, and the v2 docs and comments need updating. The test calls both versions with inpatientAreaId=4109, an area where the user chose none. It pins the 422 status and the exact message text.